When an answer stored as JSON has a null value, a number, a boolean, or a nested object or array, building its display text fails or the values come out wrong. Every answer should render, with true/false still shown as localised Yes/No, so these answers can be viewed.

Today the answer is deserialized into a Dictionary<string, string>. A literal null becomes a null string, and then pair.Value.Equals("true", ...) throws; the existing comment even says so. Nested objects or arrays probably can't be converted to string at all, so deserialization fails. On top of that, Json.NET's default handling may turn date-looking strings into DateTime and back into a reformatted string, and floats lose their exact text. I want the raw value as it was written.

So I deserialize to Dictionary<string, JToken>, with DateParseHandling.None and FloatParseHandling.Decimal. For a JValue I cast to string. That gives null for JSON null, "True"/"False" for booleans, and the original text for dates. Anything else is serialized compactly with Formatting.None. The comparisons then use the static string.Equals, which tolerates null, instead of calling Equals on a possibly null value. Tests should cover a null value, a nested object, a boolean true and the string "false" mapping to Yes/No, a date string kept verbatim, and a decimal keeping its digits. I should also check how the code further down handles a null value when it appends to text.